The automation view model still has leftover unused local variables. `SetEditorSelection` stores a result it never reads, and the move-entry logic declares `otheritem` and never uses it. These trigger compiler warnings and clutter the code. The wanted outcome is the same behaviour without the dead locals.

`SetEditorSelection` calls `SetAndGetEditorSelection` and assigns the result to `dummy`, which nothing reads. The variable exists only to hold a value the caller doesn't need. The method can be called as a plain statement instead. Its side effect on the editor selection happens either way, so behaviour stays the same. In the move routine, `otheritem` is pulled from `otherindexentry.Item` and then ignored. The later logic works from `selectedindexedentry.Item`, its parent and probably `otherindexentry` itself. Reading `.Item` looks like a plain property access, so dropping it shouldn't change anything, but I'll check that the getter has no side effects.

I'm deleting the locals rather than assigning to a discard. A discard would still signal intent where none exists. The other files in this cleanup probably remove similar warnings. No new test is needed, but the existing tests for selection and moving entries up and down should still pass unchanged.